The in-app store script has redundant calls. In Start, the GameController reference is obtained by finding the object and then asking it for the same component again. When reading the store XML, every id, price and value for the cash, gold, offer and featured packs is converted to a string even though the text is already a string. Nothing behaves wrongly, but these extra calls add clutter and a wasted lookup. Please tidy them so the store reads more plainly. Behaviour must not change: the same packs, prices (with their "$" prefix) and values should appear.

In Start, InappStore sets GC by calling FindObjectOfType<GameController>() and then calling GetComponent<GameController>() on the result. FindObjectOfType already returns the GameController component, so the second lookup only hands back the same object at the cost of another component search. Dropping it leaves GC assigned to the same instance. One edge case is worth a thought. If no GameController exists in the scene, the current chain calls GetComponent on a null reference and throws inside Start. With the extra call gone, GC simply becomes null, and any failure moves to wherever GC is first used. I am not adding a null check here. That would be a behaviour choice, not a cleanup.

The parsing code walks the XML nodes for each pack type: cash, gold, offer and featured. For each child named "id", "price" or "value" it copies node3.InnerText into the matching struct field and often into a UI text. Every one of those reads adds .ToString(). InnerText is already a string, so calling ToString on it returns the same string and does nothing. Removing it keeps the same values in _id, _price and _value.

The four blocks are nearly identical, and the code is clearly asking for one shared helper that takes the array and UI list. I am holding off on that. The arrays differ in type or at least in name, and I would need to check how cash, gold, offer and featured and their UI holders are declared before merging them. The aim right now is a cleanup that changes no behaviour, so I keep each block as it is and only drop the redundant calls. The spacing around the assignments is also uneven, but I am leaving it alone to keep the change small.

The UI text assignments stay exactly as they are. Price still gets "$" prepended, and value is still shown as is. Nothing outside this file should be affected, because only the right-hand side of each assignment changes, never its type. GC keeps its declared type, which is probably GameController.

There is little to pin down in a test. A scene check should confirm that after Start, GC is the scene's GameController, and that the CashPacks view shows the same id, price and value text as before for a known Inapp resource. Ideally the gold, offer and featured panels get the same check, so no block was mistyped.